The code that wraps multi-join SQL in parentheses (Access/Jet style) only recognises the join keyword when it is written in the exact case the code expects. Queries that write joins in a different case get misplaced or broken parentheses, or fail outright. The keyword should be matched regardless of case, as the " from " lookup already is.

The loop runs from 1 up to joinCount - 1. On each pass it finds the next occurrence of testStr in command, starting at iPos, and inserts a ")" before it on every pass except the first. After the loop, one more ")" goes before the following occurrence. Those two lookups use a plain IndexOf, which compares case-sensitively under the current culture, but the lookup of " from " just below uses StringComparison.CurrentCultureIgnoreCase. joinCount was probably counted in a way that does not care about case, so a join keyword written in another case can make IndexOf return -1. Insert then throws, or the parentheses land in the wrong place.

The smallest fix is to give both testStr lookups the same CurrentCultureIgnoreCase comparison that the " from " search already uses. That keeps the method consistent, and it avoids lowercasing the whole command, which would change literals and identifiers. I still need to check how joinCount and testStr are produced, to be sure the count and the search agree on case. A test should run a query with three or more joins written in lower, upper and mixed case, and assert that the parenthesised output is the same in every case.